The submit handler on the template batch-replace page is hard to read and review. Its local variables carry meaningless names like str, str2 through str5, and a generic selectedValue, so it is not obvious that one value is the name of a template column, another a comma-separated list of category IDs, and others the rewritten template text. Please give these locals names that say what they hold, so the two paths (global templates versus per-category template columns) can be followed at a glance. Behaviour, SQL and parameters must stay exactly as they are.

The handler t_submit_Click reads the dropdown TempletType, opens the connection, and branches. When the selected value is "OhterTemplet" it loads Tid and Templet from JF_Templet and, per row, either overwrites every template with objText.Text when the all checkbox is ticked, or replaces souText.Text with objText.Text inside that row's template and writes it back by Tid. Otherwise it reads the posted "categoryid" form field, closes the connection and returns if that field is null, splits the rest on commas, and for each ID either sets the chosen JF_Category column to objText.Text or reads that column, performs the same substring replacement, and writes the result back.

The logic is reasonable; the trouble is the names. selectedValue is the dropdown value, but in the else branch it is used as a column name spliced into the SQL text, and the name hides that. str3 is the raw comma-separated ID list, str4 a single ID, str and str2 are template bodies, str5 is the rewritten column content. Someone reading the loop has to trace each one back to its assignment to know what is flowing into which parameter.

I'll rename only locals: selectedValue becomes templetColumn, since its real role in the category path is a column name; str2 and str both become templet, matching the @Templet parameter they feed; str3 becomes categoryIDs and str4 categoryID, mirroring the "categoryid" form key and the @CategoryID parameter; str5 becomes content. I'm deliberately not restructuring anything else here — not renaming command, command2 and so on, not extracting methods, not touching the SQL strings — because mixing a rename with logic changes would make it much harder to confirm nothing moved. The comparison with the "OhterTemplet" literal stays spelled as it is, since that string has to match whatever the dropdown posts.

Reusing templet in both the all-checked block and the else block is fine in C#: they are sibling scopes, neither encloses the other, so there's no redeclaration error. Likewise categoryID as the foreach variable and categoryIDs as the outer local don't collide. What still needs a look is whether the page class has fields or properties called templet, content, templetColumn or categoryID; a local would silently shadow them. The existing code refers to members through this. (this.all, this.objText, this.conn), so shadowing wouldn't change which value is used here, but I'd rather not introduce a confusing overlap.

Nothing outside this method should need to change. The names are local, the parameter names like @Templet, @t and @CategoryID stay identical, and the string concatenation producing the SQL text is the same expression with a different variable name, so the generated statements are byte-for-byte what they were.

For verification, the point to pin down is unchanged behaviour on all four paths: "OhterTemplet" with all checked, "OhterTemplet" with replacement, a category column with all checked, and a category column with replacement, plus the early return when no categoryid is posted. Running each against a copy of the database before and after and comparing the resulting JF_Templet and JF_Category contents would confirm the rename is purely cosmetic.